When typing a caption with a line break in the multi-line text widget, the caret ends up in the wrong place. The widget passes the caption on unwrapped, as a single entry that contains the line break. After typing "ab", Return, "cd", the caret should sit right after the last character on the second line. Moving it left or to either side of the break should also keep it where the cursor really is. A misplaced caret makes editing two-line captions confusing.

The caret position comes from FindCursorPosition in TextWidget_MultiLine. It takes the spread of lines, a cursor index and a paint, and returns whether the cursor was found plus a Vector2 position. The caption text does not arrive split into lines. It arrives as one spread entry holding "\n". The lookup probably treats each spread entry as one visual line, so the x offset gets measured over the whole entry including the break, and y stays on the first line. The caret then drifts away from where the user is typing. I still need to confirm exactly how the lookup walks the entries. The fix belongs to the widget's lookup, not to the caller, because the unwrapped single entry is simply what the widget gets handed.

What I want to pin down is the mapping for "ab\ncd", where the newline counts as one cursor step. Index 5 is the end of the text and should map to (width of "cd", lineHeight). Index 4 should map to (width of "c", lineHeight). Index 3 is the start of the second line at (0, lineHeight). Index 2 is the end of the first line at (width of "ab", 0). Checking both sides of the break catches off-by-one errors around the newline. The test should not use hard-coded pixel values. It should measure widths with MeasureText_UnCached and take the line height from the same default SkiaPaint_R, so it does not depend on the font. Each case should also assert that found is true.